Building a level can go wrong when the question generator hands back no question. The duplicate check treats that missing result like an already-used question and sends it down the retry-limit path. A missing result should simply be asked for again, and only genuine repeats should be handled as duplicates.

In CreateLevel, the loop keeps calling QuestionGenerator.Instance.GenerateQuestion while mcQuestion is null. Inside it, the condition `mcQuestion == null || m_UsedQuestionsQueue.Contains(...)` sends a null result into the same branch as a repeat, and that branch has the `maxTries >= 100` handling. That branch is written for a real question already in m_UsedQuestionsQueue, and it probably works on mcQuestion, so a null there is the wrong case. I want it entered only when `mcQuestion != null` and the question is in the queue. A null result then just falls through, and the while condition asks the generator again.

The catch is that a null no longer counts toward maxTries. I need to confirm the generator cannot return null indefinitely for a given level and table. A test should build levels and assert that Errors stays empty. I am also dropping a stale comment above the trackLength lookup.